The compose window's drag-and-drop path hard-codes the 25 MB attachment limit as an inline calculation, separately from the limit the editor reports through FileTooLarge. The two can drift apart. Dropped files should be checked against the same shared limit the rest of the compose flow uses.

Right now the drop handler walks each dropped item and skips anything that is not a StorageFile. It also skips any file whose FileInfo length is greater than the literal expression 25L * 1024 * 1024. The comment above that check already admits the number is meant to match the editor's FileTooLarge limit, but nothing enforces it. If someone changes one value and not the other, dropped files and picked files get different rules. I'll point the comparison at a single named MaxAttachmentBytes value instead. This follows the same cleanup being done elsewhere, such as the scheduling DefaultHour and the ShortcutMatcher.SequenceWindow for the recorder timer.

Whether MaxAttachmentBytes already exists, and whether the editor's FileTooLarge path reads it, still needs checking. If it doesn't, I'll define it once and use it in both places. The comparison stays strict: a file of exactly 26,214,400 bytes is still accepted. A test should pin that boundary, that one byte over is skipped, and that skipping stays silent.